Scheduled migration jobs only get checked and run after someone opens the scheduling section. If the user never opens it, due jobs silently never run. Jobs should be picked up from the moment the program starts, whether or not the section is ever shown.

Right now the bootstrapper builds the Autofac container and then, on startup, joins the main window, applies the licence and sends the conductor to MigratorMenu.Migration. Nothing touches the scheduling section's tab host until the menu asks for it. That host owns the minute timer that asks the home tab which jobs are due. So the timer simply doesn't exist until then. Two things have to change. The host and its home tab must be a single instance, so that what the menu shows is the same object whose timer is running. And something has to resolve that host at startup.

I'll keep the scheduling wiring out of this file behind two partial methods. RegisterScheduling goes beside the other registrations, before Build. StartScheduling runs after ApplyLicense and before the conductor opens Migration. If the scheduling file is left out of the build, both calls vanish. Resolving the host is enough to start it, because its constructor joins the job runner.

The SingleInstance registrations have to match whatever the menu resolves. That probably needs a look, because a second instance would mean two timers.

A test should pin down three things. Resolving the host twice gives the same instance. Resolving it at startup leaves the scheduler running only where the job runner is joined. Opening the section afterwards shows that same host.